On a filtered bag page, such as the food category, a shown cell does not point at its own item. Selecting the bread cell and pressing Use can act on a different bag entry, like the helmet in the first slot. Each cell should select, show and use the item it displays.

In the cell-building loop, `i` counts visible cells: when an entry is filtered out, the loop does `i--; continue`. But `index` walks the real bag list. `itemIndex`, `m_curItem`, the selected-button choice and the `showItemInfo` call all use `i`, which is a cell position, not a bag position. So on a category page the first visible cell claims to be item 0. Selecting it and using it then reaches `Play.bag[0]`, not the bread.

The fix is to set `itemIndex` to `index - 1`, the item's slot in the bag, and compare `m_curItem` against that everywhere, leaving `i` only as the loop counter. I could instead convert cell positions back to bag positions when a click lands, but every place that uses `m_curItem` would then need that mapping. The unfiltered page is unchanged, because there `i` and `index - 1` agree. The existing category test has to look up bread at cell 3 and expect cell 0 to be empty. A new test should select the bread, check the selected button's `m_buttonIndex` is 3, use it, and check that HP rises, the bread count drops and the helmet stays put.